When a user enters an IP address and a port that isn't a number, sending the settings throws an exception. I want a non-numeric port to be rejected quietly instead, with neither the address nor the port changed. A typo shouldn't break the selector.

Right now SendNewIPandPortNumbers only checks that ipAddress and port are non-empty. It then sets the IP on the UDPSender found under "HTTP Request Handler" and calls int.Parse(port). A port like "abc" passes the emptiness check, so the address is already set when Parse throws. We end up half-applied, plus an exception. The existing comment even admits this.

I'll move the numeric check into the guard with int.TryParse and pass the parsed value to SetPortNumber. That way an invalid port leaves both values untouched. That's better than wrapping the Parse in try/catch after the address is already set. An empty port also fails TryParse, so the separate emptiness test for port can go. Out-of-range values like negative numbers or anything over 65535 up to int.MaxValue still parse fine. Whether UDPSender copes with those probably needs a look. A test should cover three things: a non-numeric port changes neither value, a valid pair sets both, and an empty address still blocks everything.